The IO station configurator module loads, but nothing in the shell's menus leads to it. There is no way to create a new IO station configuration, no way to open an existing configuration file, and no access to the module's commands: the IODB report, the IODB wizard, and deleting every device from the selected station. The module should add these entries to the shell's New, Open and module menus, with sensible headers and tooltips and the module's file filter, so users can reach its features.

`CreateViews` is currently an empty override, so the module never tells the shell about itself. The shell builds its menus from requests published through the event aggregator, and each resulting entry later publishes NewFileEvent, OpenFileEvent or ModuleCommandEvent tagged with a module id. Because this module publishes no requests, none of its entries appear.

I'll resolve `IEventAggregator` through `ServiceLocator.Instance` and publish three kinds of request, each carrying `ModuleDefinitions.ModuleId` so the shell can send clicks back to this module. The first is a new-file request with `NewFileTag` as its header. The second is an open-file request with a header built from `ModuleFilename` and with `FileFilter`, so the open dialog shows only this module's files. The last is three module-command requests, one each for `createReport`, `Wizard` and `deleteAll` from `IodbMenuEvents`, cast to int for `ModuleCommandId`, with `SortId` 0, 1 and 2 to fix their order. Putting this in `CreateViews` keeps the registration in the base-class hook that seems meant for it, rather than in the constructor. The timing still needs a check: if the shell subscribes to these request events only after modules initialise, the requests would be lost. I'll add a doc comment explaining the contract with the shell. The same change set also adds `using static` imports of MoreLinq's `DistinctByExtension` in other files, probably so that `DistinctBy` calls resolve without ambiguity; those files need a separate look.

A test should publish through a fake aggregator and check that `CreateViews` sends exactly one new-file request, one open-file request with the filter set, and three module-command requests. Each must carry the module id, and the command ids must match the enum values with sort ids in ascending order.